The generated showtime templates under the Telmevan.Corporate.__Resources namespace reference the resource dictionary singleton for dictionary 80 as global::GlobalStaticResources, a root-level type. That type is probably not in the global namespace, so the references point to the wrong place and the templates fail to build or fail to resolve styles, converters and brushes such as IconActiveButtonStyle, Typo24 and Color05Brush. The wanted outcome is that every style, template selector, converter and background lookup in these templates resolves against the GlobalStaticResources that belongs to Telmevan.Corporate. Without that, the showtime screens lose their styling and formatting.

In this file every resource lookup goes through global::Uno.UI.ResourceResolverSingleton.Instance, either ApplyResource or ResolveResourceStatic. Each call passes global::GlobalStaticResources.ResourceDictionarySingleton__80.Instance.__ParseContext_ as the parse context. ResolveConverter and each ApplyResource call for Style, ItemTemplateSelector and Background name the root namespace with the global:: alias. Those include the IconActiveButtonStyle buttons, the Typo32 and Typo24 text blocks, HorizontalSeparatorRectangleStyle, SeatsPathControlStyle, ShowtimeTemplateSelector and the Color05Brush background. If GlobalStaticResources lives under Telmevan.Corporate, which I think is likely, none of these references bind to the right type.

The fix follows from that. Every one of these references should point at global::Telmevan.Corporate.GlobalStaticResources.ResourceDictionarySingleton__80. One option the code seems to offer is to drop the global:: prefix and let the name resolve from the enclosing Telmevan.Corporate.__Resources namespace. In generated code, though, a type named GlobalStaticResources elsewhere could shadow it, and the Uno and Windows type references in the file are fully qualified with global::. A full namespace is the unambiguous form. Adding a using alias would also bring in a new construct for no real gain.

Some things stay exactly as they are. The resource keys do not change, nor do the property the call targets, isThemeResourceExtension: false, or the ordering comments. Those comments cover styles applied after bindings, the inverse converter on the no-passes note, TrueToVisible on the seat preview button, and the background applied last on root. Only the owning namespace of the dictionary singleton changes. Dictionary 80 remains the context. The sibling empty-state template also says in its comment that it uses 80, not the 81 used by the movie list, so I must not switch the index while making these edits.

I also need to look past this file. The sibling templates, meaning the empty-state presenter, the standard showtime button and the premium-format button, carry the same dictionary-80 reference. Those should switch to Telmevan.Corporate.GlobalStaticResources as well. They also call the XamlApply extension class as global::MovieShowtimesTemplates_12b3087c08d4038e848a5a83cc783535XamlApplyExtensions. That class sits in Telmevan.Corporate.__Resources too, so those call sites need the same full qualification. In this file the XamlApply calls are unqualified and resolve through the enclosing namespace, so they can probably stay. Other generated files likely have the same root-level reference, and I should search the project for any remaining global::GlobalStaticResources.

There are a few edge cases. ResolveConverter returns null when a key is missing. The comments describe the fallbacks: a missing ShowtimeTemplateSelector leaves items without a selected template, and visibility bindings fall back to collapsed. The fallback paths stay the same, but with the corrected context the keys should actually be found rather than quietly failing. The CreateVisibilityBinding calls pass converter keys such as TrueToCollapsed, EmptyStringToCollapsed and TrueToVisible, and they probably go through ResolveConverter, so they depend on this same fix.

A test should first check that the project builds with no unresolved GlobalStaticResources reference. Then it should inflate the showtime templates and check several results. The ActiveButtons should get IconActiveButtonStyle, and the text blocks should get Typo32 and Typo24. The root should get the Color05Brush background. The items control should have a non-null ItemTemplateSelector. The visibility bindings should carry non-null converters, so the no-passes note and the seat preview button toggle as expected.